The parameter names in the options screen's language and server handlers are hard to read. `OnLanguageChange` takes `newL`, `OnServerChange` takes `newS`, and the private helper that maps a language's display name to its code calls its argument `code`. That last name is wrong, because the value it holds is the full name. Anyone reading or changing these handlers has to work out what each argument holds. The parameters should have descriptive, accurate names. Behaviour must stay exactly the same.

`OnLanguageChange` receives the selection from the language list. An empty string makes it reset the list to the current language's full name and stop. Otherwise it converts the name to a code through `LangFullToCode`. If that code matches the current language it does nothing; otherwise it switches language or logs an error. `OnServerChange` follows the same pattern. An empty string restores the selection from `PingCloudRegions.closestRegion`. "EU" maps to EU, "Japan" or "Asia" map to Japan, and anything else maps to US. `LangFullToCode` walks `GetLangData()` and returns the key whose value equals its argument. So the argument is a full language name, yet it is called `code`, which reads as the opposite of what it is.

I'm going to rename the parameters only: `newLanguage`, `newServer`, and `fullName`. Every use inside each method changes with it, including the string concatenated into the `Debug.LogError` message. That message's text stays the same apart from the value inserted. I considered adding XML doc comments for the parameters instead, but a good name fixes the problem at every use site. A comment would sit beside a misleading name that keeps confusing readers.

These are method parameters, so callers that pass arguments by position are unaffected. I'm fairly sure the public handlers are wired up as callbacks from the popup lists and called positionally, but I still want to search for any named-argument calls that use the old names. Those would stop compiling. No logic, comparison or string literal changes, so no new test is needed. A quick manual check is enough: pick a language, reselect the current one, and pick each server region to confirm the behaviour is unchanged.